On the invoice list tab, the compact search box should already be on when the tab opens, so today's invoices can be found without first ticking it by hand. Users want the quick search to be the default, and the search-and-approve test should exercise that default rather than set it itself.

Right now the SearchAndApprove test on Frm_SaleTaxInvoice4 makes two invoices, switches to Tab_List, and then sets Chk_CompactSearch.Checked to True before clicking Cmd_ShowResults. The result is that it never checks what state the form starts in. The fix belongs in the form, which should open with compact search already on. That way a plain PerformClick on Cmd_ShowResults returns today's invoices in the compact layout. So I take out the manual tick in the test and reword the comment to say the search is seeded.

Once the test stops ticking the box, it depends on the default. The FOUND line still prints the row count and the names of columns 0, 2 and 3, so any difference in the compact grid layout will show up there. The follow-up steps, narrowing by reference with "sec" and approving the selected row, stay as they are. I still need to check that seeding the box does not trigger a search before the user clicks, and that unticking it still works.